Two test-class summary comments, on DataMergerTests and SeismicMergerTests, open with "Job 2 of the wind back end". That numbering is stale or confusing for readers, and the comments should describe the wind back end plainly without a job number, so the test documentation stays accurate.

The XML summary comments on DataMergerTests and SeismicMergerTests both begin with "Job 2 of the wind back end". One describes merging a wind time series into the Sestra load file that Wajac wrote. The other describes merging a seismic acceleration series as prescribed support motions (BNDISPL cards). Calling this "Job 2" implies a numbered job split that probably no longer matches how the back end is organised, so the label misleads anyone reading the tests. I'll change only the opening words to "The wind back end:" and keep the rest of each sentence as it is, because those descriptions are still correct.

I'm not renaming the classes or reworking the wording beyond that, since the problem is just the stale prefix. FileNameTests has no such prefix and stays unchanged. It's worth checking whether "Job 2" appears in other comments elsewhere in the project. This touches comments only, so test behaviour doesn't change and nothing new needs testing.